The surface definition report code is hard to read because it uses throwaway names. Query tables are called c1 and c2, and a variable holds a value only to return it on the next line. The behaviour should stay exactly the same, but the names should say what each thing is so the spatial queries can be understood and maintained.

CalculatePureAzimuth builds a Vector2D from the two points, copies v.Direction into a local called ang, and returns ang. The local adds nothing, so I return v.Direction directly. In the point-gathering branch for two-dimensional point feature classes, the query joins two QTable objects named c1 and c2. c1 wraps pointFC with the alias "p", and c2 is built from mFeature.FeatureClass.Name. The condition is an AnyInteract between their GEOM fields, combined with c2's FID equalling mFeature.FID. With those names you cannot tell which table is the point table and which is the surface, so I rename them pointTable and surfaceTable.

This is only a rename. The alias "p", the join, the condition and the adding to mArrayPointFeatures all stay as they are. The same unclear naming exists in the dialog code that picks surface features (Line, tableFA, tableFB, cCond), so I rename those in the same pass to keep things consistent. Nothing new needs a test. Existing report runs should return the same point features and azimuths as before.